The flag that decides whether phasor voltage references get resolved is named as if it tracked only the PrimaryVoltageID column. It is also true when only DestinationPhasorID is present, and the row must carry an ID. The name misleads anyone reading the export code. It should describe what the flag actually gates, with behavior left unchanged.

In the metadata export path, hasPrimaryVoltageID is set from columns.Contains("ID") combined with either PrimaryVoltageID or DestinationPhasorID. It then guards two things: the first pass over phasorDetail.Rows that fills phasorAcronyms and phasorVoltageReferences, and the per-row block that reads the row's own ID. The comment above it already says references resolve when rows carry an ID and one of the two reference columns exists. voltageReferenceField picks PrimaryVoltageID first and falls back to DestinationPhasorID. So the flag is true for a table that has no PrimaryVoltageID column at all. That is exactly where the name invites a wrong "simplification".

I'll rename it to hasVoltageReferences and leave the condition and both guarded blocks exactly as they are. I could split it into two flags, but the later code only needs the combined check, because voltageReferenceField already handles which column is used. This is a pure rename of a local variable, so I only need to update the declaration and its two uses in this method. Existing export tests should pass unchanged. A test with only DestinationPhasorID plus ID would confirm that references still resolve.